Every observable model class repeats the same property-change boilerplate: its own event, its own raise helper, and the same usings. The firmware Version model is one of them. I want that plumbing in one shared place so the models stay consistent and shorter, with no change in what bindings see.

Version implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged that uses CallerMemberName. Per its doc comment, the Current and Latest setters raise their own change and Updated. Sibling models such as DeviceFirmware, DownloadFWInfo, RFDataModel and GPIOSetupVO carry the same event, plus a private Set<T> that assigns and raises on every call.

I'll have Version derive from a shared ModelBase and delete the local event and helper. For that to work, ModelBase must expose a protected OnPropertyChanged with the same optional, caller-inferred name. It also needs the Set<T> the siblings use, and it should probably keep raising without an equality check so notifications don't quietly drop. Version's explicit Updated notification has to keep compiling against the base method. Because RFDataModel is saved with XmlSerializer, the base must not add anything that breaks serialization, and that still needs a check.

A test should subscribe to a Version and set Current and Latest, then assert that both the property name and Updated are raised.